When HTML is parsed through our SgmlReader-based readers, the HTML DTD is not picked up, so optional end tags and empty elements are not handled. Unclosed p and li elements and void tags like img, br and input get mis-nested. Parsed documents should follow HTML's structure rules, and no extra html wrapper should appear around callers' own root elements.

Both HtmlReader constructors set only DocType = "HTML", and the two other places that build an SgmlReader directly do the same. The reader is meant to find a DTD for that doctype, but SgmlReader's package ships its HTML DTD as a manifest resource named "Html.dtd", and the reader does not look under that name. So parsing runs without element content models. Implied end tags for p and li are not inserted, and empty elements such as img may end up with children.

My fix is a public static HtmlDtd(XmlNameTable) that reads the "Html.dtd" resource from SgmlReader's assembly and passes it to SgmlDtd.Parse with a null name. I'm leaving the name null on purpose: the reader then adds no <html> around a fragment whose root is, say, a div. The DTD has to be parsed against the reader's own NameTable, so every caller passes its reader's table. Both constructors need the assignment, and so do the two standalone SgmlReader setups. A test feeding "<div><p>a<p>b<br><img src=x.png><ul><li>x<li>y</ul></div>" should find two div/p, two ul/li, and an img with no children.